The tests make pop-up OK buttons work by setting each button's openUI, openPopUp and closePopUp fields themselves before clicking. The title screen's info pop-up OK button and the login bonus pop-ups' OK buttons are not set up to close their pop-ups when the game boots. Boot should set them up, and the tests should just click the buttons, so they check the game as it actually runs.

The test helper Ok, and the title info pop-up test, get the OKButton's transitionButtonScript or startTrantisionButtonScript. They clear openUI, set openPopUp to null and set closePopUp to the pop-up, then call OnClick. Boot already does this setup for ui.popUpInfo and ui.popUpNetworkError, because the scene holds those pop-ups. It does not do it for the title's popUpInfo or for the three login bonus pop-ups under commonPanel's "commonPopUpPanel", and the tests cover for that. That hides a real gap.

I'll move the setup into Boot. In the title block, after the pop-up and screens are hidden, I'll set openPopUp to null and closePopUp to title.popUpInfo. I'll add popUpComeBacktLoginBonus, popUpLoginBonus and popUpEventLoginBonus to the existing foreach rather than write a second loop. Boot does not touch openUI. Before I drop the tests' openUI reset I need to check that its scene value does no harm when clicked. After that the helper Ok only waits for clearScreen and clicks, and the title test only clicks. The title test still checks that the sequence ended and that popUpInfo is inactive. Tests that call Ok on a login bonus pop-up should now pass without overrides.